The scene script's "tap" and "drag" commands build their synthetic pointer event with the pressed object filled in. The pointer event data should stop carrying that object, so both commands need to send a plain event while still reaching the same handlers in the same order.

Right now "tap" resolves its target through Active(arg, output) and stops if that returns null. It then creates a PointerEventData with pointerPress set to the target and calls OnPointerDown, OnPointerUp and OnPointerClick on each matching component. "drag" follows the same pattern, calling OnBeginDrag, then PlayerLoop.Frame(), then OnDrag. Handlers are found with target.GetComponents, so the routing never depends on pointerPress. The field only repeats what the dispatcher already knows. Because the event data is losing that member, I am building both events with a bare constructor. I am not adding another way to carry the pressed object.

The risk is a handler somewhere that reads eventData.pointerPress. Such a handler would get nothing now, so I still need to search the handler implementations and any other code that creates PointerEventData for that field. A test should check three things: a tap on an active object fires down, up and click in that order; a drag fires begin-drag, advances one frame, then fires drag; and an unresolved target dispatches nothing.